The profile avatar group misbehaves in two ways. When there are more users than MaxAvatarsToDisplay, the group does not reliably show every allowed avatar plus our own overflow marker. MudAvatarGroup's own limit can trim the row, so our marker may be cut off or a second marker may appear. Also, changing MaxAvatarsToDisplay on its own does not update which users are shown. The group should always show up to the limit, one overflow marker, and follow limit changes.

Right now the component passes MaxAvatarsToDisplay straight to MudAvatarGroup as Max. UpdateDisplayedUsers builds _usersToDisplay once per assigned Users list. When the list is longer than the limit, it sorts by name and takes the first users, and this component renders its own overflow marker from _maxUser. That marker is probably an extra child next to those users. So in the overflow case MudAvatarGroup gets one child more than its Max and trims the row itself, probably hiding our marker or adding its own. The fix is to hand MudAvatarGroup MaxAvatarsToDisplay + 1. The capped users plus our marker then always fit, and the only marker is ours. I prefer this to dropping Max altogether. It keeps MudAvatarGroup's layout within a known bound and leaves how the subset is built unchanged.

The second problem is that the subset only updates in the Users setter. Per the current summary comment, a later change to MaxAvatarsToDisplay alone leaves it stale. I'll store the limit used for the last computation in a _computedMax field. In OnParametersSet, I'll call UpdateDisplayedUsers again whenever the current limit differs from it. This covers the case where the limit changes after Users is assigned. It also covers a recompute that ran while the limit was still at an earlier value. It avoids rebuilding on every render when nothing relevant changed. The summary comment should then say the subset is also recomputed when the limit changes.

Tests should check three things. With more users than the limit, exactly the first users by name appear, followed by a single overflow marker and no MudAvatarGroup marker. With users at or below the limit, there is no marker. Changing only MaxAvatarsToDisplay re-renders a correctly sized subset.